When the player drives at an enemy, its Ram trigger hands the enemy's body to physics to get ready for the hit. If the car then misses and no collision follows, the enemy stays a loose physics body indefinitely and never walks or patrols again, unless it is stunned or dies. An enemy that dodges a ram should soon go back to normal movement under its agent.

At present PrepareHardBlow only checks that the enemy is neither dead nor immortal, then calls moveControl.SetPhysicControlState(true). Its own summary says that with no HardBlow the agent stays under physics until the stun ends or the enemy dies. A near miss therefore strands the enemy. The fix I want is for PrepareHardBlow to start a coroutine, DisableMissedHardBlow, that waits about half a second. If no HardBlow has stunned the enemy by then, it gives the body back to the agent. I also need to reword the summary to match. Doing this with a timer from the prepare call looks simpler than relying on the trigger's exit, because that exit can happen just before the real collision. The coroutine has to leave the body alone if a stun began in the meantime or the enemy died. How it detects those cases still needs a look.

The test drives the car to at least 20 speed, fires the Ram trigger against the enemy's collider and then ends it, with no collision. It checks that the rigidbody is not kinematic right away and is kinematic after 0.6 seconds. It also checks that the enemy moves over the next 0.5 seconds and that no errors are logged.